In the linked-documents test helpers, the small wrapper that raises a control's protected event method accepts only a single EventArgs. Because of that, the key-press helper repeats the same reflection lookup for ProcessCmdKey by hand. I want one reflection helper that can call any protected instance method with whatever arguments it needs, so that tests simulating input stay short and consistent.

Today the Invoke helper looks up a non-public instance method by name and invokes it with exactly one argument, an EventArgs. That covers OnDoubleClick, OnDragDrop and similar methods. ProcessCmdKey takes a Message by reference and a Keys value, so it doesn't fit. Press therefore builds a WM_KEYDOWN message (&H100) from c.Handle and the key code, then repeats the whole GetType().GetMethod(... NonPublic Or Instance).Invoke call inline. That is duplicated code with the binding flags spelled out twice.

I'll turn the single EventArgs parameter into a ParamArray of Object and pass the array straight to MethodInfo.Invoke. Existing callers that pass one EventArgs still compile unchanged, because a single argument becomes a one-element array. Press can then go through Invoke with the created Message and the keys. ProcessCmdKey's Message parameter is ByRef, and reflection writes any change back into the args array, which nobody reads here; the old inline call had the same behaviour. One edge case is worth keeping in mind: GetMethod by name alone throws an ambiguous-match error if a control overloads the method. That holds for the current helper as well, so nothing new is introduced. The existing double-click, drag-drop and key-press tests are enough to confirm both paths still reach the control.